The anaglyph shift handlers for the X and Y offsets do work whose results nobody uses. That clutters a path that runs on every adjustment and makes the handlers hard to read. Each handler should just record the new display-pixel offset and redraw the preview.

Today ShiftY and ShiftX each copy anaShift into an unused adjSource point. After storing the new value, they compute horizontal and vertical ratios against AnaController.LeftDisplayBitmap, scale those to LeftBitmap into anaAdjSource, and then discard it before calling ShowAna. The comment already says the shift stays in display pixels and that Save converts it to full size. So this scaling is dead here. I'll delete it rather than wire anaAdjSource into anything, which would duplicate Save's conversion. Each handler then only stores the offset and calls ShowAna.

One side effect is that the handlers no longer read LeftDisplayBitmap or LeftBitmap. If either bitmap were missing, the old code would probably have thrown before redrawing. Whether ShowAna handles that case still needs a look. I'm doing similar dead-code cleanup elsewhere: the unused ImageHelpers in Print, the unused rect locals before printing, and the simplified visibility checks. A test should confirm that setting X or Y updates anaShift and redraws exactly as before.